The parameter XML passed to the NFe services is read in a fragile way. The parser assumes a leading node, usually the XML declaration, followed by the parameter element as its sibling. If a caller sends the parameter element with no declaration, or with whitespace between the declaration and the element, it fails or reads the wrong node. LatGPS and LongGPS are also parsed with the machine's culture, so a value like "-23.5" can be misread or dropped on a pt-BR machine. The parameter element should be read whether or not a declaration comes first. Coordinates written with a decimal point should parse everywhere, and values in the local format should still work.

Right now TraformarStringXmlToStruct loads the string into an XmlDocument with PreserveWhitespace on. It takes xmlDoc.FirstChild and then uses its NextSibling as the node holding the parameter elements. That only works when something sits before the parameter element and nothing else comes between them. Without a declaration, FirstChild is the parameter element itself, and its NextSibling is probably null, so the loop over XmlDados.ChildNodes throws. With whitespace after the declaration, the preserved whitespace node becomes XmlDados and no parameter is read. I could turn PreserveWhitespace off or skip non-element siblings, but what I want is simply the root element. Using xmlDoc.DocumentElement gives that no matter what comes before it. I'll keep PreserveWhitespace as it is so how values are read does not change.

For LatGPS and LongGPS, double.TryParse with no culture uses CurrentCulture. Under a comma-decimal culture, "-23.5" can be misread, because the dot counts as a group separator, instead of being rejected. So I'll try CultureInfo.InvariantCulture with NumberStyles.Float first, and fall back to CurrentCulture so existing callers who send "-23,5" keep working. Float excludes thousands separators, so "-23,5" fails under invariant and falls through to the local parse rather than becoming -235. Unparsable text still leaves the struct default of 0. I'll add using System.Globalization and update the summary comment so it describes the root-element rule.

The other NFe service class that parses the same parameter XML has the same FirstChild/NextSibling pattern and the same coordinate parsing. I'll change it in the same way so the two stay consistent. Tests should cover input with and without a declaration, with whitespace after the declaration, "-23.5" and "-23,5" under a pt-BR current culture, and garbage text that leaves 0.